The XML serialization extension method in the Common.Objects.Extensions namespace uses local names that are hard to read: the serializer is called xsSubmit and the memory stream is called sww. These names look like leftovers from a copied sample and say nothing about what the variables hold, so the method is harder to follow and maintain. The local names should describe their roles. Serialization output, namespace handling and the full-end-element behaviour must stay exactly as they are today.

The method builds an XmlSerializer for the runtime type of objectToSerialize and writes into a MemoryStream. If writeFullEndElement is true, it wraps the stream in an XmlTextWriterFull using UTF-8 without a BOM. Otherwise it serializes straight into the stream. In both branches, removeNamespaces decides whether an XmlSerializerNamespaces holding an empty prefix mapping is passed. At the end the stream's bytes are decoded as UTF-8, trimmed and returned. Nothing in the behaviour is wrong. The issue is that xsSubmit and sww give a reader no clue what they are.

I will rename xsSubmit to serializer and sww to memStream everywhere they are used. Both are locals, so nothing outside the method changes and callers need no updates. I could also tidy other things while I'm here: the null checks on a freshly constructed serializer and stream, which can never fail, the duplicated namespace setup, and the XmlTextWriterFull that is never disposed. Each of those would touch behaviour or structure, though, and I want this to be a pure rename that is trivial to review. Any of them can be done separately.

The risk is missing one occurrence, which would fail to compile, so the build itself catches that. The try block and whatever catch follows it are left as they are. If tests exist, they should still pin down the output for all four combinations of writeFullEndElement and removeNamespaces. The existing expectations should pass unchanged.